The screenshot printing code repeats the 96 DIP-per-inch figure as a bare literal in its dpi calculations for page rendering, and again as a default in the visual-cropping helper. It should come from one named source, so the DIP-to-pixel conversion stays consistent and is clear to readers.

When rendering a page, this code picks a dpi so the page fills the requested pixel size: requiredSize / pageSize * 96.0. Later it turns that dpi back into a scale factor with dpi / 96.0 to size the RenderTargetBitmap. The default dpi on CropDrawVisual is also 96.0. So the same WPF DIP-per-inch constant sits in at least three places. If one of them were edited alone, the computed dpi and the bitmap's pixel dimensions would stop matching. I plan to define a single constant, dpiConst, on DrawingVisualUtils and refer to it everywhere. That class already owns the cropping helper, and a const can serve as a default parameter value, which a static readonly field could not.

Behaviour should not change. The value stays 96, so 1600 px over 800 DIP still gives 192 dpi and a 1600 px bitmap. Other bare 96 literals in the project probably still need a look. A test should check that rendered bitmap sizes match the requested pixel sizes, as they did before.